The wolf's opening fly-in test only checks that the camera starts near "Cam Start Pos" and ends at the wolf. It never checks that the camera flies over the ground when the start is far away. The test should move the start well back, check that the camera's target keeps a sensible height above the ground while flying, and allow enough time for the longer flight.

The test now clicks "Continue", confirms the camera sits within 5 units of "Cam Start Pos", and clicks "OK" to start the fly-in. It then clicks "Close" and "Normal" with 300 frames and expects the camera within 6 units of the wolf. The start is close, so a camera that ignored the ground height would still pass. I want to push the start 45 units back along Vector3.back after the first check. Then I assert that WolfCamera's cameraTarget y is between 9 and 11 once flyingCamera is true. That presumably means the height comes from the ground plus an offset, but I still need to confirm the exact offset in WolfCamera.

This only works if the ground height lookup finds something. The test level setup therefore gets a Ground child with a box collider on Layers.scape for each terrain, including the Spring one, and GroundHeightManager's layerMask is set to that layer. A longer trip needs more frames, so "Normal" waits 1200 instead of 300. The final distance and no-exceptions checks stay the same.